Several members of this enumeration, starting at ObjectType and running through Simple, have numeric values from 32768 upward. Those values probably do not fit where the enum is stored or converted as a signed 16-bit number, which tops out at 32767, so they overflow or get rejected. The members should be renumbered into a range that fits. They should keep their names, their relative order and their contiguous spacing, and they must not collide with the lower values already in the enum.

Today the tail of the enum starts at ObjectType = 32768 and counts up by one to Simple = 32791. The members before it are small hand-assigned values such as MethodParameters = 0x7a. A base of 32768 is exactly one past the signed 16-bit maximum. If any column, field or cast treats these values as Int16, every member from ObjectType on falls outside the valid range. That is probably the failure being hit. The low members are well inside the range, so only this block needs to move.

I am choosing 28672 (0x7000) as the new base, keeping the same +1 step, so Simple ends at 28695. That keeps the block in the same "high, clearly separate" style as before, well clear of the small codes, while leaving headroom below 32767. Widening the storage type instead would mean touching every consumer and the schema, and the code clearly expects these values to sit in a distinct high band. Shifting the band is the smaller fix. Names stay the same, so anything that serializes by EnumMember name should be unaffected. Anything that persists or compares the raw numbers is not.

That is the part I still need to look at across the project. I need to check for hard-coded literals like 32768 or range checks against 0x8000, and for stored rows or config that hold the old numbers and would need migrating. A test should pin that every member's value is at most 32767, that all values are distinct, and that ObjectType through Simple stay contiguous in their current order.